Several UI and flow scripts reference dungeon/copy data members that the data class does not expose, so the project does not compile. Examples are a hero's level and settlement experience, a chapter's id, an event value for a sweep that still has a remainder, a dungeon-list change callback, and assorted state such as ruins unlock hints, fight zone, scene id and monster dungeon open time. The data classes should provide these so callers build and keep working.

Right now the copy data class exposes the hero id through a read-only accessor but has no accessor for the level, so callers wanting `lvl`, settlement `exp` and `curExp` fail. Chapter info has `type` and `vedioName` but no `id`. `FBEvent` only knows `mopping_up = 6`. The current dungeon id is reachable under several alias names (`curCopyID`, `playerCopyId`, `currInstanceID` and others), but not `dungeonId`. The data-changed delegate likewise has several aliases, but none named `FbListChanged`. The cause is simply that callers were written against names the class does not provide. The class already handles this by aliasing, so I follow that pattern. `dungeonId` returns `curDungeonId`, `FbListChanged` wraps the same `onDataChanged` field, and `lvl` reads `level`. I do this rather than adding separate fields, which would drift out of sync with the canonical values. Flags with no existing backing, such as `requireRuinsUnlockHint`, `refreshFBOpenState`, `fightzoneID`, `fType`, `currentDungeonsId`, `curSceneId` and `monsterFBOpenTime`, become plain public fields. The new `mopping_up_has_rest` takes value 7 so it does not collide with 6.

The same gap exists elsewhere. `CoopBoxData` and `RuinsData` need an `OnDataChanged` property over their `onDataChanged` field, declared with `new` since it probably hides a base member. `RuinsData.uniqueTag` needs a setter writing `UID`. A test should check that setting `FbListChanged` is observable through the other delegate aliases, and that `dungeonId` tracks `curDungeonId`.